The Yu-Print and Click Post CSV export handlers check for the tab holding the in-progress auction grid under a misleading field name. The form's controls are being renamed to match what they actually are, and these checks must keep pointing at that tab so exports still run.

Both ExportYuPrintCsvClick and ExportClickPostCsvClick only act when MainTabs.SelectedTab equals ExportTab. They then read selected rows from AuctionGrid. So that tab is really the current-trades page: OnExportCsvClick labels the same grid "取引中". The form's field names have drifted from the controls they hold, and the whole set is being renamed, tabs and buttons included. The guard has to follow its tab to the new name, currentTab, or this file stops compiling.

I keep the guard itself. I am not dropping it or checking AuctionGrid.Focused instead. The other export handlers (Sagawa, Yamato, Yupack, address label) use the same tab check, and they should all behave the same way. A test should confirm three things. Both handlers do nothing while another tab, such as the message tabs, is selected. With the current tab selected and no rows chosen, they still reach the empty-selection branch. Any remaining references to the old tab name probably still need a search.